The DataManager statics `numDel` and `index` have names that say nothing about what they hold. One is the tray slot chosen for a colour change, the other is the slot of the last placed piece. They should be renamed so readers of the colour-change, placement and tray-shift code can follow them.

Right now `DataManager.numDel` is set to the chosen slot when the colour-change panel opens. It is reset to 0 when the panel closes. `ColorChangeScript.OnMouseDown` reads it to find which `TrianleController` in `gridPos` to recolour, and `DelPanelUI` uses it to decide whether a backdrop click closes the panel. `DataManager.index` is written by `TrianleController` with `indexPos` after a placement, and `GameController` passes it to `posChange`. Neither name says any of this. "numDel" suggests a delete count, which is misleading. So I'm renaming them to `colorChangeSlot` and `lastPlacedSlot`.

This is a pure rename. Values, defaults (1 for the placement slot) and the zero-means-closed convention stay the same. Every reference has to change in the same step: the declarations in `DataManager`, this script, `DelPanelUI` and its comment, `GameController`, `TrianleController`, and the doc comment here. Otherwise the build breaks. A quick check should confirm that recolouring still targets the selected slot and that the tray shift still follows the placed piece.